Declining an incoming post-game call leaves the phone still pointing the player to a phone with no caller, and answering it leads to an exception. Separately, when no post-game case is left, picking the next caller throws instead of reporting that no patient is available. Both should fail gracefully.

Right now the pick loop keeps calling GetRandomPostgameCase while a current patient exists and the new case has the same name. It reads patient.name without checking whether patient is null. An empty pool therefore throws inside the loop condition, and the existing "if (patient == null)" fallback never runs. I'll add a null check to the loop condition so a null result ends the loop and reaches that fallback. A test should pin this down: with postgameCases cleared, the next call logs "No patient available." and no exception appears.

DeclineCall hides incomingCallPanel and clears pendingPatient, but the ringing coroutine keeps running. It then points the player to the phone with nothing behind it. I could store the coroutine handle and stop only that one. StopAllCoroutines is simpler, but I still need to check that this component runs no other coroutine that should survive a decline. A test should decline, go to the Telephone, press F, and find CallerMessagePanel inactive with no TelephonePrompt shown. The older test that relied on the decline-then-throw path needs another way to trigger its exception.